The monthly depreciation posting totals come out wrong. Inside the loop that goes over the individual items of an asset, the amount to post, the amount already posted for the month, the cost center grouping and the per-account posting all look like they are taken from the enclosing object rather than from the item being processed. Each item should contribute its own depreciation and use its own cost center, so that the totals per cost center and per account are correct.

In this block the loop variable appears to be `ww`, but every call still goes through `w`. That covers `KalkAbschreibungsBetragSb(m.Ende)` or `AbschreibungsBetragSb(m.Ende)`, depending on whether `abschreibung` equals `AfaWgBuchungsart.AbschreibungBeruecksichtigung`, then the subtraction of `AbschreibungsBetragSbGebucht` over the month's `MonatsZeitraum`, then the `Kostenstelle` check, and finally `AbschreibungSb(m.Ende)`. So each pass probably adds the same object's amount again and files it under that object's cost center, instead of using the current item. That inflates or misassigns `buchungsBetrag` and the totals in `kostenstellenBetraege`.

The fix is to use `ww` everywhere in this body so the amount, the booked-amount deduction, the cost center key and the posting object all come from the same item. Swapping only some of these references would be worse than the current state, because the amount and the cost center could then come from different objects. The rest of the logic stays as it is: the deduction only runs when `buchungsBetrag > 0`, items without a cost center still go to `AbschreibungSb`, and the `buchu != null` guard remains. I still need to check the enclosing loop to confirm that `ww` is the intended per-item variable and whether `w` is used correctly elsewhere.

A test should cover two items with different depreciation amounts and different cost centers under one enclosing object. It should check that each cost center gets exactly its own item's amount minus what was already booked for the month, and that an item without a cost center produces its own posting. It should also cover both `abschreibung` modes.